CloudDataManager's disposal code sits in a partial file apart from the part that declares IDisposable and creates the client and cache. Its Dispose(bool) only logs. Disposal should live with the resources it is meant to release, so it stays in step with them.

In this partial file of CloudDataManager, the IDisposable region has a public Dispose that calls Dispose(true) and then GC.SuppressFinalize. It also has a protected virtual Dispose(bool disposing) that only writes a debug line through log. The other part of the class declares CloudDataManager : IDisposable. Its constructor now builds the ApiClientWrapper, the CacheManager and the lock objects, and it declares its own static log field. Keeping an empty disposal body in a different file from the resources invites the two to drift apart, and two partial parts cannot both define Dispose.

So I take the region out here. The pattern probably moves into the part that owns client and cache, which still needs a check. The class must still satisfy IDisposable, and callers must keep being able to wrap a manager in using without change. A test should create a manager through CloudFixture.NewManager and dispose it once, and it should pin down that a second Dispose does not throw.